The U12 test only checks that importing a guideline shows a loading wheel until it is placed. It does not check that a library folder's own loading wheel goes away once its content arrives. A wheel left over from the folder could hide a stuck spinner, or could make the import assertion pass for the wrong reason. The test should cover both wheels.

Today U12 loads the display and at once issues Import3dGuideline, then asserts that a LoadingWheel is shown and that it disappears within the run limit. Nothing in it opens the library tree. So the folder wheel, which stands in a folder's content grid while that content loads, is never exercised. A wheel left showing there would also muddy the import check, because Shown<LoadingWheel>() does not tell one wheel from another.

I'll extend U12 rather than add a new test, since the two wheels interact through that shared lookup. I find folders by entry name among the TreeViewFolderDrawer objects and switch on their Toggle. I open "Acme Beauty", wait until "Skincare" appears, open it, and wait until "Serum 30ml" shows. I then assert that no wheel is left before importing. This pins down that the folder wheel goes with the content's arrival and that the wheel seen after the import really belongs to the import. The comment above the test should say both things.